The routine that opens the combat skills window and builds the three talent tiers makes local copies of the `SkillDNAOne`, `SkillDNATwo` and `SkillDNAThree` references under slightly different names, then uses only those copies. Nothing is gained from the copies. They make an already long, repetitive method harder to read, and readers may wonder whether the copies differ from the fields. I want the method to work on the three tier objects directly, with the window looking and behaving exactly as it does now: same hidden slots, same open and reachable styling, same kill-reward markers.

At the start of the summon talent tree region, the method assigns `SkillDNAOne`, `SkillDNATwo` and `SkillDNAThree` to locals named `SkillDNAOneNew`, `SkillDNATwoNew` and `SkillDNAThreeNew`. Every later use goes through those locals. That covers the per-record refresh loops that toggle each slot and reset its child container position. It also covers the three state passes. Those passes hide slots whose child 3 is named "SkillAnyLable" or "ID", and style slots whose ID appears in `OpenMasteryList`. They mark follow-up talents by `PrepositionID` and `Location - 1`, flip kill-reward markers, and switch off the indicator at child 7/0.

Each local is a plain `var` copy of the field. Since every use goes through `.transform`, these fields are probably GameObjects or components, which are reference types. If so, the copy and the field point to the same object, and every `SetActive`, sprite and position change lands on the same hierarchy either way. The copies add a second name for one thing and lengthen each reference in the repeated `GetChild(...)` chains by three characters. I plan to delete the three declarations and refer to the fields directly throughout the region.

One alternative is to go further and cache `SkillDNAOne.transform.GetChild(i - 1)` in a local per slot. That would shorten the long lines. Another is to fold the three near-identical tier passes into one helper that takes the tier object. Both are reasonable, but either one reshapes the method. I want this step to be a mechanical rename that is easy to check. The comment about the outer loop re-toggling every slot once per record describes a separate matter, and I am not touching it here.

The only real risk is the difference between a snapshot and a live read. The local captures the field's value once, at the start of the region. Reading the field later picks up any reassignment made in between. Within the method, I see no assignment to these fields. The region does call `GetComponent`, `SetActive` and sets sprite properties, though. If some `OnEnable` or `OnDisable` handler reacted to a slot toggle by reassigning one of the tier fields, the behavior would now differ. That seems unlikely, but I still need to search the project for writes to `SkillDNAOne`, `SkillDNATwo` and `SkillDNAThree` to confirm. A null field fails the same way before and after the rename, on the first `.transform` access.

Nothing outside this method refers to the locals, because they are method-scoped. I need to replace every occurrence in the refresh loops and the three state passes, including the follow-up styling lines indexed by `Location - 1` and the kill-reward checks. Any missed reference would fail to compile, so the compiler catches an incomplete rename. The comments and the Chinese inline notes stay as they are.

A test should open the combat skills window with a fixed `skillMasterylist` and `OpenMasteryList` and check the resulting slots in all three tiers. Unfilled slots should be inactive, and open slots should have the "GeneCommon" sprite and the `skillColor` atlas. Follow-ups of open talents should show "SkillUnusePic" and "UnusePic", with child 7/1 active. Kill-reward slots should have their child 8/1 marker hidden exactly when it is named "OpenSkill". The result should match what the window produces today.